In the terrain generator's vertex loop, two local variable names are swapped relative to what they hold. The one called depthOffset is really the amplitude-dependent scale applied to the high-frequency detail noise on height. The one called depthScale is really the per-column z offset that makes the rock edge uneven. This misleads anyone reading or tuning the terrain. I want each name to describe what the value does, with the generated mesh, UVs and path staying exactly the same.

Right now, inside the per-column loop, the first local is a Mathf.Lerp from 0.5 to 3 driven by amplitude / 25. It only multiplies the second, ten-times-frequency Perlin term in yPos, so it scales vertical detail. The second local is Perlin noise scaled to 0..0.8. It is added to or subtracted from the z coordinate of all three vertices in the column: the back edge at 1.5, the front edge at -1.5, and the dropped face at -6. The comments above each line already say this, but the names say the opposite. The variable called "offset" is a scale, and the one called "scale" is an offset along z.

The fix is a pure rename. The Lerp result becomes detailScale, and the z-noise value takes the name depthOffset. Renaming the z value to something other than depthOffset would also work. But depthOffset is an accurate description of it, and reusing it keeps the vertex lines readable. Because depthOffset changes meaning, every use has to be updated together. The yPos detail term must switch to detailScale, and all three vertex z expressions must switch to depthOffset. Missing one would quietly swap a 0..0.8 value with a 0.5..3 value and change the mesh. The arithmetic, the constants, the signs and the UV assignments stay as they are.

Both are locals declared in this loop, so no other code should reference them, and nothing outside this method needs to change. A check should confirm that for a fixed seed, amplitude and frequency, the vertices and the path array are identical before and after the rename.